The tree grid's text-box editing code still uses the old location and old member name for the hexadecimal display mode. The display-mode type has been reorganized in the core library, so this file no longer builds. Hex editing of values must keep working as before.

Right now the text-box handler checks whether `SingletonBase<DisplayModeManager>.This.DisplayMode` equals `DisplayMode.Hex`. If it does and the text box's DataContext is a `TreeNode`, the edit text comes from HexConvert of `ProjectRawValue`. The width comes from the raw value's runtime type, so an int gives a `Marshal.SizeOf` of 4. The source stays unchanged until commit. The display-mode enum has probably moved into the `IOGuide2.Core` namespace, and its hexadecimal member is now called `HexaDecimal`. From the core library this file imports only `IOGuide2.Core.Managers` and `IOGuide2.Core.Models`, so both the type and the member stop resolving.

I'll add a using for `IOGuide2.Core`, in line with the other imports, rather than fully qualifying or aliasing the enum. Then I'll compare against `DisplayMode.HexaDecimal`. I still need to check the rest of this file for any other reference to the old member, and confirm the new using doesn't make any name ambiguous. A test should show that in hexadecimal mode, editing an int node gives 4-byte hex text, and that other display modes skip the hex branch.